Inserting a meta event such as a time signature at a tick where a note already starts puts it after that note. A player or reader then sees the note before the setting meant to govern it. Non-sequencer-specific meta events should come ahead of the notes at their time.

Right now InsertBody walks the track from the start. It stops at end-of-track, at the first event later than ticks, or, only when fBefore is set, at the first event at exactly ticks. Without fBefore, a body lands after everything already at that tick. That is wrong for a time signature, tempo or key meta event at a note's start. A test that inserts 0xFF58 at 0 over a note at 0 should find the first event of the track to be the 0xFF58.

I don't want every meta event to behave like fBefore. That would also jump it ahead of controllers and other metas already there, and it would change the order among metas. Instead, I'll stop at the tick only when the body is a meta event (body[0] 0xFF), is not sequencer-specific (body[1] 0x7F, which belongs with the data around it), and the existing event's kind is a note kind, meaning (kind & 0xE000) == 0x8000. The new meta therefore still goes after earlier metas and controllers at that tick but before the first note. The later event keeps its own time as before. The fBefore path stays the same, and reading body[1] is guarded by the 0xFF check.